The visibility-menu and tab-lookup code in the main form carries needless noise that makes it harder to read and trips code-analysis hints. Booleans are produced with pointless `? true : false` ternaries, and instance comparisons cast to object when comparing PaoInstance references. It should read plainly while behaving exactly as it does now: exclusive visibility checks, and tab switching and lookup by instance.

In the visibility menu handler, each of chkPublic, chkUnlisted, chkPrivate and chkDirect is set from `mic == chkX ? true : false`. The comparison already yields a bool, so the ternary is redundant. Dropping it keeps the one-checked-at-a-time behaviour exactly as it is. SetReplyStatus, the view lookup by instance and FindTabIndexFromInstance all cast one side of the comparison to object before `==`. The comment there says the intent is a reference comparison. As far as I know PaoInstance is a plain class and does not overload `==`, so comparing the typed references directly means the same thing without the cast. That is the one assumption I still need to confirm against the PaoInstance definition. If it did define operator `==`, removing the cast would silently switch to value semantics. In that case I would use ReferenceEquals rather than a bare `==`.

I am doing this alongside a similar tidy-up in the Mastodon list code, where a Regex field is fully qualified and a date format uses "yyy". That "yyy" should become "yyyy", so favourite timestamps always show a four-digit year. Nothing here should change behaviour. A test should pin down that picking each visibility item leaves exactly one checked, and that replying to a status from another instance still selects that instance's tab.